Saving which users an item is shared with is written out twice: once in SaveView and once in the master-schedule save. Both clear the item's user links and then add back each given user, treating a null list as none. Keeping two copies invites drift when one is fixed and the other is not. I want one shared behaviour for both, and saving must behave exactly as it does now.

Today SaveView first gets the view's ID, passing through SaveView twice for a new view. It then runs "DeleteItemsToUsers" for the view's ID with ItemType.View. After that it runs "SaveItemToUser" once per ItemsToUser, and a null Users counts as an empty list. The master-schedule save does the same with Schedule.ScheduleID and ItemType.MasterSchedule. I'll pull this into a private SaveItemsToUsers(ItemID, Type, Users) in this partial class and call it from both places. It has to run after View.ID is set, so a new view's links land on the real ID and not on 0. I'm keeping the delete-then-insert order and the null handling exactly as they are.

Since it's a partial class, the other file can call a private helper, so I don't need a protected or shared base method. A SqlException thrown inside the helper still reaches SaveView's catch, because the call sits inside the same try. The view-reading cleanup, ViewOf/ViewsOf, is a separate move in other files. Tests should check three things. Saving a new view stores the users under its final ID. Passing null Users clears every link. Re-saving with fewer users removes the dropped ones, for views and master schedules alike.